The radio panel fails to appear when a message is sent to it while it is hidden. Every method in RadioUI that posts text checks whether the panel's GameObject is inactive, but then leaves it inactive, so the text is queued with m_RaidoText.AddStringInfo and the player never sees it. Any radio message arriving after the panel was closed is effectively lost. The wanted outcome is that posting any radio message brings the panel into view, if it is not already visible, before the text is added.

Each message-posting method in RadioUI follows the same shape. If gameObject.activeSelf is not true, it calls gameObject.SetActive(false), then passes the string to m_RaidoText.AddStringInfo. The guard only runs when the object is already inactive, so setting it inactive again does nothing. The check was plainly meant to show the panel: the condition asks "is it hidden?" and the body should answer by showing it. As written, a hidden radio stays hidden and the added text goes unseen.

The fix is to pass true instead of false in every one of these guards, nine in total. I'm keeping the guard rather than calling SetActive(true) unconditionally. It reads as intended and skips a redundant call when the panel is already up. I'm also not pulling the repeated block into a shared helper right now. That would be a tidier refactor, but the goal here is a narrow correction that leaves the methods' structure alone. One edge case: activeSelf reflects only this object. If a parent is inactive, activating this one still won't make it visible. That was true before as well, and whether it can happen probably depends on how the panel sits in the hierarchy, which still needs a look. Anything that depends on OnEnable, or on the object being active, will now run when a message arrives. Whatever logic hides the radio again after a delay should be checked so it cooperates with this.

A test should start with the RadioUI object inactive and call each posting method in turn. After each call it should assert that gameObject.activeSelf is true and that the text reached m_RaidoText. A second case should call the same methods while the panel is already active and confirm that it stays active and the text is still added.